Backup schedules that are limited to certain days of the week sometimes run on the wrong day. Hourly and daily schedules check the weekday of the next run in UTC, and weekly schedules take today's weekday from UTC while taking the clock time from local time. For anyone far from UTC, a run near local midnight can fall on a day the user did not pick, or be skipped. Users choose days in their own local calendar, so the filtering should follow local days. Separately, a weekly schedule whose "everyWeeks" value arrives as an int rather than a long fails to parse. It should be accepted.

Right now the hourly branch steps `nextScheduledDateUtc` forward by `timeInterval` seconds until `daysOfWeek` contains `nextScheduledDateUtc.Value.DayOfWeek`. The daily branch does the same with one-day steps. Both take the weekday from the UTC DateTime. The weekly branch computes `dayNumber` from `utcNow.DayOfWeek`, but it builds the target time from `now`, which is local. The existing comments admit that the weekday and the clock time can belong to different days near midnight. The days in the schedule are chosen by the user in their local calendar, so wherever the UTC and local dates differ, the comparison is simply wrong.

The fix is to keep all arithmetic in UTC and take only the weekday from local time. In hourly and daily that means `ToLocalTime().DayOfWeek` inside the loop condition. In weekly it means using `now.DayOfWeek`, so the weekday and the clock time come from the same local day. I prefer this to converting the whole computation to local time and back. That would mean reworking the stepping logic, and the returned values are meant to stay UTC. The daily loop still ends within seven steps, because stepping one day at a time still visits every local weekday. One caveat: across a DST change, adding 24 hours in UTC can shift the local time of day by an hour. The loop condition is unaffected, though. The hourly loop only ends if the interval eventually lands on an allowed local day, which is the same requirement as before.

For `everyWeeks`, the current `(int)(long)` cast unboxes and only works when the JSON value is a boxed long. An int throws, and the comment says that gives a null result. `Convert.ToInt32` accepts an int or a long alike, and other values that can be converted. Anything that cannot be converted still throws, which keeps the failure behavior.

The existing daily test asserts `next.DayOfWeek` against a day derived from UTC. It should compare `next.ToLocalTime().DayOfWeek` instead, since the local weekday is now the contract. The test still checks that the local time of day is 04:30 and that the result falls within eight days. It would be good to add tests for a weekly schedule run near local midnight and for `everyWeeks` passed as an int, though they need a controllable time zone to be reliable.